In the CustomProgressBar paint code, the local variables for the segment and its highlight have misleading names. One value holds a width but is called an "end", and another holds a horizontal width but is called a "height". The existing comment even has to warn readers that the "end" value is really a width. This makes the clipping and centring maths hard to follow and easy to break when someone edits it. The names should describe what the values are. Rendering must stay exactly the same.

In the segment drawing loop, the code takes the clamped start, visibleStart. It then subtracts that from Math.Min(barWidth, x + segmentWidth) and stores the result in visibleEnd, which is passed as the width argument of a RectangleF. The comment above it already says this is a width and not an end coordinate, so the name itself is what confuses readers. The highlight block has the same problem. highlightHeight is segmentWidth * 0.2f, which is a horizontal extent. It is used to centre highlightX and to test visibility against 0 and barWidth. hVisibleEnd is again a width fed to a RectangleF. The highlight's real height is barHeight * 0.3f, so calling the horizontal value "height" actively misleads.

I will rename these to visibleWidth, highlightWidth and hVisibleWidth. I could rewrite the arithmetic so the names become true, for example by storing the end coordinate and subtracting at the RectangleF call. That would touch behaviour-bearing expressions for no gain. A pure rename keeps every comparison and argument identical. The checks stay as they are: visibleWidth > 0, hVisibleWidth > 0, and highlightX + highlightWidth > 0 && highlightX < barWidth. The existing comment about width versus end coordinate still reads correctly afterwards, and so does the 60/12/24 centring example. I will keep both.

Every use is local to this method, so nothing outside it needs updating. I still need to check that no later line in the method refers to the old names. Because nothing about drawing changes, a test only needs to confirm that output is unchanged. A rendering comparison of the control at a few progress values would do that. It should include segments partly past the left and right edges, so the clipped-width paths are exercised.